The mouse UI code names some private fields like properties, such as IsFromRemap and IsAnimationOnGoing, and uses cryptic parameter names like cChoice. This misleads readers about what is a field and what a property. We want names that follow the usual C# conventions without changing behaviour.

Right now the tab-click handler checks IsFromRemap. It asks to save only when both oldButtonActionBaseModel and GetSetObjIBaseModel exist, the click did not come from the remap flow, and Compare reports a difference. Afterwards it resets the flag so the next click checks again. IsFromRemap is a private bool field, but its PascalCase name makes it look like a property. The same goes for IsAnimationOnGoing. Separately, UpdateAssignmentUI takes a parameter called cChoice, which says nothing about what it holds.

This is a pure rename. The fields become camelCase (isFromRemap, isAnimationOnGoing), and cChoice becomes functionName, with its doc comment updated to match. The logic stays as it is: the condition and the reset keep their order and meaning. Every use across the partial class files has to move together, or the build fails. The compiler catches any reference that is missed, so no new test is needed beyond a clean build. Existing tab-switch and remap-save behaviour should stay the same.